The tower-defense report window carries `as GameObject` and `as ParticleSystem` casts on the results of `Instantiate` calls whose arguments are already a GameObject or a ParticleSystem. The generic `Instantiate` returns that same type, so the casts do nothing. They make the long reward lines harder to read and add compiler and IDE noise about redundant casts. This is part of a wider cleanup that also covers other scripts. The window should behave exactly as it does now: same clones, same positions, same particle effects. Only the redundant casts should go.

The report window builds its reward rows and effects in a few places. For each of the two achievement rows, it writes the reward value into a prefab label: `m_PreCoinObj` or `m_PreTicketObj`, or it calls `TalvoviaTool.GetHead` on `m_PreCharObj`. It then clones the label's parent GameObject into `m_RewardObj1` or `m_RewardObj2` and moves the clone to the reward row's y. It also instantiates particle effects loaded with `Resources.Load<ParticleSystem>`: 2025 or 2026 for the reward rows, and 2022 and 2023 in the two count-up coroutines for `m_ServerBestValue` and `m_SelfBestValue`. Every one of these calls is followed by an `as` cast to the type it already returns.

The casts are redundant because of overload resolution. The argument is `transform.parent.gameObject` (a GameObject) or the result of `Resources.Load<ParticleSystem>` (a ParticleSystem), so the compiler binds to the generic `Instantiate<T>(T original)` and the result is statically typed as T. Casting a T to T with `as` never changes the value or the null behaviour. If `Resources.Load` returns null, the generic overload probably throws before any cast runs, so removing the cast also leaves the failure path unchanged. Nothing assigned to `m_RewardObj1`, `m_RewardObj2`, `m_RewardPar1`, `m_RewardPar2`, `par1` or `par2` changes its static type, so the later calls keep compiling against the same members. Those calls are `SetLayerRecursively`, the `transform.parent` assignments and the position settings.

I could wrap each case body or factor the repeated clone-and-position logic into a helper, since the three cases per row differ only in the prefab label. That would be a real refactor with its own risk, though, and the task is narrowly to drop noise. So I keep every statement as it is and only strip the trailing cast. The comments about the prefab label being written before cloning, and about the clone taking the prefab's x and z, stay accurate, because the order of operations does not move.

One edge case needs a check. Where the argument's static type is `UnityEngine.Object`, the non-generic overload would be chosen and the cast would still matter. In this file every argument is already strongly typed, so that case does not arise here. The BattleObj changes follow the same rule. There the argument is written as `prefab as GameObject`, which gives the compiler a GameObject, so the outer cast is again redundant while the inner one must stay.

Other files get matching cleanup in the same pass. BattleObj drops the same redundant outer casts. In a packet class, `packer.Write` is now called directly instead of through a `BinaryWriter` cast, and the then-unused `System.IO` using is removed. That part depends on `BinaryPacker` exposing those `Write` overloads, which the build will confirm. Nothing in this window needs a new using or a signature change.

There is little to unit-test, because the behaviour must be identical. The useful checks are that the project compiles with no new warnings, and that opening the report window still behaves as before. With an achievement reached it should show cloned coin, ticket or character-head rewards at the right row heights, and the 2025 or 2026 effects parented under the reward text's parent at the same local offset. The best-value count-ups should still end with the 2022 and 2023 particles in place. A quick play-mode pass over the coin, ticket and char reward types covers each branch.